The listing and row-navigation queries (the full paged list plus first, last, previous and next row) break when the current session ID is not a plain number. The session ID is written straight into the generated EXEC statement without quotes, so a textual or GUID-style value produces invalid SQL, and an empty value leaves a dangling argument. The session ID should always reach the stored procedure as a proper string literal, or as NULL when there is no value. This needs to hold in every model class that builds these queries, whatever its parameter style.

Right now, ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each build an EXEC string for dbo.SysDataSP. The session ID comes from MyCode.Utils.GetSessionValue(Sessions.SessionID, "1") and goes into the positional argument list as-is, between the user entry ID and the search value. The search value already goes through MyCode.Utils.valNull, which probably quotes it or emits NULL. The session ID gets no such handling. It only works while the stored value happens to look like a number, or like the "1" fallback.

That is the root of the failures. If the session ID is text, SQL Server reads it as an identifier or hits a syntax error. In the sibling models that fall back to "" (the @_UserSessionID variant), an empty session gives ",@_UserSessionID=,@_Search=", which is a parse error. The same pattern recurs across several model classes, each with its own argument style: positional here, named @_UserSessionID, @SessionID, and @Action-based calls. So the fix has to follow the code through every one of them, not just this file.

I want a single quoting helper on MyCode.Utils, SingleQuotesExceptNull, wrapped around the GetSessionValue call. The name says what I need: quote the value, but pass NULL through as a bare NULL rather than the string 'NULL'. I still need to check what it does with an empty string and with embedded apostrophes, since both affect whether the output parses.

I considered two alternatives. One is concatenating "'" on either side inline, but that breaks the null case and scatters the same quoting logic across dozens of lines. The other is switching these builders to parameterized commands, which would be cleaner. But every one of these methods returns a string that callers execute directly, so that would mean changing signatures and call sites well beyond this task. Keeping the string shape and only altering how one argument is rendered keeps the change mechanical and consistent across models.

Edge cases come next. The "1" default becomes '1', and the "0" default in the @Action-style model becomes '0'. If the procedure's parameter is numeric, SQL Server should convert these implicitly, but I should confirm the declared type of the session parameter on each procedure. Quoting is meant for a character column, and a numeric one would reject a real textual session ID anyway. UserEntryID stays unquoted, as before. The page number, page size and id arguments still use InvariantCulture formatting and are untouched. The literal tokens 'ROW_FIRST', 'ROW_LAST', 'ROW_PREVIOUS' and 'ROW_NEXT' keep their positions. Every model class with this pattern needs the same edit, including the RowNext bodies and the models with other argument styles not covered above.

A test should build each of the five strings with a textual session ID in the session. It should assert that the value appears wrapped in single quotes in the right argument slot, and that the rest of the statement is byte-for-byte unchanged. A second case should cover a missing session, pinning down what the fallback renders as. A case with a null session value should show NULL without quotes. For the models that fall back to "", a test should confirm the output no longer contains an empty argument.